The game scene ("SceneNewRandom") is built from code, but its builder does nothing yet, so starting or loading a game lands in an empty scene. None of the game's scripts (main script, player, world generator, menus, save/load manager, item database) exist, and nothing the main menu hands off to is there. I want the builder to set up a working game scene: every script present and hooked up, with every field it expects filled, so the scene starts and runs without null references. Also, the main menu's seed panel should start hidden instead of showing on load.

Right now `BuildGame` has an empty body, so the game scene holds no objects at all. Every game script (`mainscript`, `fpscontroller`, `newGenScript`, `menuhandler`, `saveloadmanagerscript`, `itemdatabase` and the rest) expects its public fields to have been set in the inspector. These fields are GameObjects, Transforms, materials, audio clips, mixers, engine components and references to other scripts. Built from code, every one of them starts null, and the scripts will fail in their startup methods.

Setting each field by hand is not realistic, because there are dozens per script. I'll add a generic `Fill<T>` that first calls the existing `Wire` helper and then walks the script's public instance fields with reflection. For each engine-typed field that is still empty, it creates a blank object named after the field under a given parent. GameObjects and Transforms get a new child. Materials use the Standard shader, audio clips come from `AudioClip.Create`, and mixers and mixer groups come from `Activator`. Concrete components whose namespace starts with UnityEngine get a new child carrying that component. Game-script fields are filled only when the caller lists that type, because some scripts must not be created blindly; the player, for example, lists `sens`, `camscript`, `tankcapscript` and the post-processing scripts. Note that `&&` binds tighter than `||` here, so a listed script is added whatever its namespace. The emptiness check uses `as UnityEngine.Object != null`, which respects Unity's null semantics, so anything I set by hand before calling `Fill` is kept.

The hand-wired parts are those where a blank object is not enough. The pause menu needs real buttons bound to `menuhandler` methods, plus its settings and save screens. The player's post-process profile needs DepthOfField and MotionBlur settings. Each tank cap needs its `Tank` pointing at the player's `tankscript`. `fp.secCam` is cleared after `Fill`, so the secondary camera stays null rather than getting a blank object. The world generator needs road prefabs with a helper transform and a next-segment offset each, building types, one biome with a noise layer, and numeric tuning; it stays disabled so it doesn't generate on its own. In `itemdatabase`, every GameObject field gets a placeholder prefab except `gcar02full`, which I leave null on purpose. The AI car and the error prefab carry the components the save code probably looks for. `carscript` keeps its `mainscript` reference in a private field `m`, and the car is disabled, so I set that field by reflection.

Edge cases: abstract component types are skipped because `AddComponent` cannot create them. Fields that are not engine objects, such as lists and numbers, are left alone, which is why lists like `conditionmaterials` and `RoadTypes` are filled explicitly. Car01Start, Car03Start and the start spawn items start inactive, and the main menu's seed panel must also start inactive; that is the small change in the main-menu builder.

I still need to check that `Obj`, `Prefab`, `Add`, `Btn`, `Wire`, `Settings` and `SaveScreen` behave the way I'm using them, especially the parent argument and whether `Prefab` returns an inactive template.

A test should build the scene and then run its scripts' startup. It should assert that no exception is thrown, that each main script's public UnityEngine.Object fields are non-null except `gcar02full` and `secCam`, that every tank cap points at the player's tank, and that the seed panel starts inactive. Invoking each menu button should reach the matching `menuhandler` method.